In the helper that builds a tokenised link for logged-in users, the variable holding the result of AuthDataStore.UriTokenGet is named as if it were a new login account, which misleads readers. It should be named for what it holds, a URL token, with behaviour unchanged.

When App.IsLoggedUser is true, the method awaits AuthDataStore.UriTokenGet and stores the result in newLoginAccount. It then builds redirectUrl from App.RegistrationApi plus the url. It returns a Uri that points at /Account/OpenUrlWithToken.aspx, with the token and the redirect URL both passed through HttpUtility.UrlEncode. The value is plainly a token that goes into the Token query parameter, not an account. The name suggests otherwise and invites wrong assumptions when someone touches this code. I'll rename it urlToken so it matches both the call it comes from and the parameter it feeds.

The rename is local, so nothing about encoding, the query string, or the else branch for logged-out users changes. It belongs with similar renames in other helpers, such as vikend to dayOffset, cijenaKvota to periodDigits and tcl to tiket. A test would only need to confirm that the Uri produced for a logged-in user is identical to before for a given token and url.